The L6 dating UI script carries leftover clutter. The initialisation looks up "tool3" into a local that is never used, and the unlock particle spawn has a redundant cast. This is part of a readability cleanup across the level scripts, and runtime behaviour must not change.

In the init method of L6DatingUI, the code collects the BaseTool components under toolsPlate and passes them to AddTools. It then calls getTool("tool3") and assigns the result to tool3, which nothing reads. That is dead code. It is probably left over from earlier work and suggests tool3 needs special handling when it does not. In Unlocked, the result of Instantiate(Resources.Load<GameObject>("particles_dress1")) is cast "as GameObject". The generic overload already returns GameObject, so the cast does nothing.

I'll drop the unused lookup and the redundant cast. The other scripts get the same treatment: the same cast comes off their particle spawns, and opaque names like gameobjd and perske are renamed. Before dropping the lookup I still need to check that getTool has no side effects, such as registering or caching the tool. If it does, removing the call changes behaviour. Particle parenting, positioning and the "UI/shiny" sound stay as they are. There is no new behaviour to test. A quick check that the scene loads, the tools still register, and the unlock effect still plays is enough.